Tests that run after another test can inherit leftovers from it. A star terminal registered by an earlier test's HUD stays in the drop-float controller, and the asset loader goes on counting reads in flight as loading. Each test should start from a clean engine, so that the new quest and skin scene tests behave the same whatever runs before them.

The EngineTest base constructor calls Engine.Reset and points ResourcesPath at the test's Resources folder, and that is all it does. Two kinds of static state outlive that reset. The first is DropFloatController.Terminals. The HUD registers its star terminal there, and it would only be removed on OnDestroy, which Engine.Reset never sends. So the next test's floats could fly to a terminal from a dead scene. The second is ResourcesAssetLoader's private static _pendingReads counter. Engine.Reset drops reads that are still in flight without ever finishing them, so the counter stays above zero and the loader keeps reporting that it is loading. The scene tests wait on that loading state.

I clear both in the constructor, right after it sets ResourcesPath. Terminals can be cleared directly. _pendingReads is private, so I zero it through reflection. That ties the tests to the field's name, but it avoids changing the loader's API just for tests. The LivesAndBankTest fixture calls Engine.Reset again in its own StartGame, and I still need to check whether this cleanup should happen there too. A good test runs a HUD scene first, then checks that the next test starts with no terminals and that its loads settle.